The document save and delete code is hard to read and easy to get wrong. The local helper that writes stock moves has a cryptic abbreviated name. The delete guard compares the e-document status against bare numbers 2 and 3, and a comment repeats those magic numbers. Readers have to look elsewhere to learn which states block deletion. I want the helper named plainly and the delete check expressed in terms of the named e-document states, with behaviour unchanged. An e-document already sent to the integrator, or accepted by it, must still not be deletable.

In the save path, each line of a document produces stock moves through a local function called MoveStk. It is called with the difference for a count slip (SayimFisi), twice with opposite signs for a transfer (TransferFisi), and with StockSign times quantity otherwise. The abbreviation adds nothing, so I'll rename it to MoveStock and update its four call sites. It is a local function, so nothing outside this method can reference it. The zero-quantity early return stays as it is.

Delete reads EStatus with ExecuteScalar<int> before the transaction and throws if the value is 2 or 3. Those numbers correspond to the EStatus states Gonderildi and Basarili. I'll read the column directly as EStatus and match against those two members, so the intent is visible and a renumbering would surface as a compile-time reference rather than a silent mismatch. I still need to confirm that EStatus.Gonderildi is 2 and EStatus.Basarili is 3, and that the enum's underlying type maps cleanly from the column type through Dapper. If the enum values differ, this would change behaviour, which is not the aim. The comment should name the states rather than the numbers. The Turkish error message stays the same.

One edge case is the missing row. With int, ExecuteScalar returns 0 and deletion proceeds. With the enum it should become default(EStatus), which is also not a blocking state, so that behaviour holds too. A test should check two things. Deleting a document in Gonderildi or Basarili throws InvalidOperationException and leaves the row intact. Deleting documents in other states, including a nonexistent id, does not throw at the guard. Existing save tests for count, transfer and default documents should keep passing unchanged.